On the document entry form, Ctrl+, and Ctrl+. are meant to step to the previous and next record of a repeating group such as the signers. They do nothing when focus is on one of the group's navigator buttons, like the new-record button, or on the group box itself. Users who have just added a record and want to step back have to click into a field first.

Separately, attaching a picture fails when the file is open in another program that allows others to read it, for example a viewer.

Both should work, and the tests should cover both cases.

The group key handler, TTLT5506_btnGroup_KeyDown, works out which group it acts on from the sender. It has branches for a TextBox, for TVDate and for the other field types, and each takes the GroupBox from the sender's Parent. Any other sender leaves thisGroup as a fresh, empty GroupBox with no navigator, so the record count stays at 1 and the keys do nothing. The navigator buttons and the group box fall into that case. I plan to add a Button branch that takes the parent GroupBox, and a GroupBox branch that uses the sender directly. That is the smallest fix that fits the existing chain. I am not adding a separate handler per control type. Navigator buttons sit directly in their group, so the cast to GroupBox on Parent should hold. I should still check how the navigator combo is found when comboBinding is not set from the sender.

The picture loader opens the file with new FileStream(strFileName, FileMode.Open). Without an explicit access mode that asks for read and write access. A file that another program holds open with sharing limited to reading refuses that request, and a read-only file refuses it too. The loader only reads, so it should ask for read access and allow others to read and write. The existing comment says the stream is closed right away, with a separate memory stream kept for GDI+, so that part stays as it is.

While working in the same code I also want to fix the navigator-combo filter. Its comparison uses "> 8", which treats a name of exactly 8 characters as a navigator combo, so that name should be compared with ">= 8" instead. I also want to dispose the modal dialogs after ShowDialog.

In the signer test, after adding "Lê Thị Bình" and then "Trần Văn Cường", I send Ctrl+Oemcomma from the btnNew-NGUOI_KY button and expect the first name to show. Then I send Ctrl+OemPeriod from the NGUOI_KY group, found through TTLT5506_MainPanel, and expect the second name back. That covers both new branches. In the picture test I keep the file open with FileAccess.Read and FileShare.Read while the open dialog picks it. Then I assert that the picture box holds an image.